The four two-factor method names ("Google Authenticator", "Microsoft Authenticator", "OTP over Email", "OTP over SMS") are typed out as raw strings throughout the TFA service and the user-facing pages. Every check that decides whether a request is email or SMS, or which authenticator a user is setting up, depends on those strings being spelled exactly the same each time. A single typo or rename in one place would silently send a user down the wrong path. I want each method key defined once and used everywhere, with no change in behaviour for existing users or stored settings.

Right now the TFA service compares `request.MethodKey` or `methodKey` against string literals in several places. The OTP send path, the OTP validate path, `ResolveOtpDestination`, the destination-mismatch check and `TryValidateSignInDestination` all use `string.Equals("OTP over Email", ...)`. That is an ordinal, case-sensitive comparison, and anything that does not match falls to the SMS/phone branch. `ResolveMethodType` is different. It compares all four keys with `StringComparison.OrdinalIgnoreCase` to map them to `TfaMethodType`. The pages repeat the same literals to choose panels, clear hidden transaction ids, bind authenticator rows and pick code boxes.

The need is that one logical identifier is copied in many places. `PluginConstants` already holds shared values such as `DefaultSiteId`, so it is the natural home for the four keys. With one definition per key, the service and the pages cannot drift apart. I considered an enum and leaned on `TfaMethodType`, but the keys travel as strings through command arguments, hidden fields and probably stored configuration, so changing their type would reach far beyond this refactor. String constants keep everything wire-compatible.

The constant values must be byte-for-byte identical to the current literals, including case and spaces. Persisted data and markup probably carry these exact texts, and most comparisons are case-sensitive. I also intend to leave each comparison's mode exactly as it is. The ordinal checks stay ordinal, and `ResolveMethodType` stays case-insensitive. This change should only replace where the text comes from, not how it is compared. I also keep the existing fallbacks intact: a non-email key still resolves to the phone destination, and a non-Google key still reads the Microsoft code box.

Beyond this service, every page that names a method has to switch over too. That covers the OTP setup page, the authenticator setup page, the destination-mismatch page and the sign-in verification page. The remaining question is whether the markup's `CommandArgument` values, any JavaScript, or stored `MethodsConfigured` text also hard-code these strings. Markup can't reference the constants as easily, so it still needs a look to confirm it matches. A project-wide search for each literal should show nothing left outside the constants file, or only deliberate exceptions.

Tests should pin down several things. Each constant should equal its current literal, so an accidental rename fails loudly. `ResolveMethodType` should still map each key to the right `TfaMethodType`, regardless of case. The OTP email check should still pick the email address for the exact email key and the phone number otherwise. The OTP validate path should still report "Email address is required." versus "Phone number is required." according to the method.